The Markdown converter gets two things wrong. Headings taken from a style's outline level come out one level too shallow, because Word counts outline levels from 0 while heading levels start at 1. Any paragraph with a nonzero left indent becomes an indented code block, so ordinary body text with a small first-line indent turns into code. I want correct heading depth and a configurable indentation threshold for what counts as code. The WPS host enum member also needs its corrected name.

When a paragraph's style has an outline level, the converter records that level directly in paragraphOutputLevels. An outline level of 0 is the top heading, so the stored level is one lower than the heading level it should produce. It is also recorded first, ahead of the numbering and regex levels. Adding 1 keeps everything downstream on a 1-based heading scale. The numbering path also returns a 1-based level (ilvl + 1), so this makes the sources consistent. I still need to check that the code that writes headings from this dictionary does not already add 1 itself.

For indentation, the code currently adds any level-less paragraph whose effective left indent is not exactly 0 to paragraphIndentation. That catches indented body text. The paper width and host passed in may also affect the computed value. I will compare against generationOptions.TreatAsCodeIndentationThreshold, using a strict greater-than, so the caller decides. Hard-coding a millimetre value would not fit every font size. A threshold of 0 keeps positive indents as code, but negative (hanging) indents, which used to count, no longer do. GenerationOptions needs the new property, and the test entry should pass a sensible value. The host enum member is renamed to WPS, so every reference must change. Tests should check that outline level 0 maps to heading 1, and that an indent just below the threshold stays body text while one above it becomes code.